The formula parser classes, along with several other classes in the same codebase, refer to the Java runtime types through a `pritatix` namespace. These include the base `Object`, `util.List`, `lang.Throwable` and `IllegalArgumentException`. The rest of the build, and the IKVM signatures these classes carry, expect the `java.*` namespace. Code that passes a `java.util.List` to these constructors, or catches the exceptions they throw, therefore does not line up with them. Every such reference should point at the `java.*` runtime types, so the parser and related classes build and interoperate with the rest of the project. Behaviour should stay exactly as it is.

Right now `TdFormulaParserNonAntlr` derives from `pritatix.lang.Object` and takes a `pritatix.util.List` in its constructor. It throws its two `IllegalArgumentException`s ("Invalid Parser Factory." and "Invalid Formula: Check isValid() before retrieving results") through `pritatix.lang.Throwable.__unmap`. The IKVM metadata on the same kinds of members names `Ljava/lang/String;` and `Ljava/util/List`. That suggests the runtime types callers actually use live under `java.*`, and the `pritatix` prefix is the mismatch. Why that prefix is there at all is unclear. It just needs to be consistent with everything else.

I plan to rewrite the namespace references and touch nothing else. The null-factory check stays first, so a null factory still throws before either stage runs. The messages, the `__unmap` wrapping and the control flow all stay unchanged. I could add aliases or a shim namespace that forwards `pritatix` to `java`. That would leave two names for the same types and hide the inconsistency, so a straight rename is cleaner.

The same rename has to happen everywhere the prefix appears. That includes `TdVariablePresentation`, which has its own base class, constructor list type and a direct `new IllegalArgumentException`. It also covers `MokuAccessModeManager`'s list fields, getters and the exception built with `StringBuilder` and `String.valueOf`, and `MokuRsDetailAccess`, with its `List`, `ArrayList`, `Iterator` and `IllegalStateException`. Other files probably use the prefix as well, so I still need to search the whole project for any remaining `pritatix.` reference. Missing even one would leave a type that no longer resolves, or two incompatible List types meeting at a call site.

For tests, I want the project to compile with no `pritatix` references left. I also want to pin down that `TdFormulaParserNonAntlr` built with a null factory throws a `java.lang.IllegalArgumentException` whose message is "Invalid Parser Factory.". Asking for the result of an invalid formula should still throw that type with the "Check isValid()" message. Passing a `java.util.ArrayList` of variables to both parser constructors should work without any conversion.